The main window does almost nothing at present. Start-up does not load the saved configuration or the language, and it does not create a working folder. The ribbon's commands have no behaviour behind them: Open and Zero (from the PC or a device), Print and Print Setup, the chart toggles, graph settings, options, backup and About. Users need to open reports, audit trails, the device's alarm history and files split into parts, then view and print them from whichever tab is showing. Without this the utility cannot be used.

Form1 today carries only some regions, such as PrintAudit and Configuration. It has no constructor body that prepares the application and no handlers for the ribbon items the designer declares. So I start with the constructor. It hands the tab control and its pages to Static and hooks the three Static timers. It then creates a timestamped "tmp_" folder under the working directory. Next it reloads the defaults, reads the XML configuration and maps it to options. It fills the managed targets and copies the Modbus and network timeouts and the retry count. Last come the languages and the translation of every dialog, then the component values, the graph options, and the grid tab on its own. The order matters: translation and setComponentsValue read options that must already be loaded.

Opening should reuse what Static.log already does, not parse files here. From the PC, the dialog starts at opt_bck_DatalogPath and filters csv, cry, adt and ady. Static.isFileAudit decides whether the file is an audit trail. A name matching "[n]" is one part of a split file. Anything else goes to apri and then PreparaTab. From the device, infoFileOnLineSelected has the form "path;name;status;size". The alarm history carries only two fields, so I default status to 1 when the third is missing. Status 2 or 3 means a split file, which goes to the multiple job. Otherwise I download the file by FTP into the temporary folder and open it by kind. The device's alarm file has no date, so the export header takes the download time.

For split files I keep a single routine with two sources. On the device, Static.slistMultiple already holds the parts under the head name, so I fetch only the first part to estimate sizes. On the PC the backup keeps the parts in a folder named after the head. So nameHead is that folder, pathTarget is its parent, and I gather every file starting with nameHead followed by "[". I have to sort the parts by the number in brackets rather than as strings, or part 10 would come before part 2. A name that does not parse counts as 0. If no parts turn up, the user gets the "no file" message. The estimate reads the first part as ISO-8859-1. Series are the columns of the "Sample;Date;Time" header minus three, and rows are counted until "End of" or the event header. A part that could not be fetched leaves the estimates at zero and does not throw.

Zero sequences follow the same shape. The user picks an archive or a device. Then the selection dialog repeats while Static.RefreshZeroDir asks for a fresh listing, and an empty list in either stage stops with a message.

For printing, I check the tabs in the order getCurrentActiveTable uses. If the grid tab is present and the graph page is selected, I print the chart report; on the grid page I print the log report. Next come the audit trail, printed only when getCurrentActiveTable returns a table, and then the alarm history. I create ReportManagerLink lazily, and the viewer closes the wait form. I show single pages through a small ShowOnlyTab helper rather than through PreparaTab, because alarm and audit views never show the grid and graph pair.

Testing should pin down the PC open path end to end. Opening the sample csv with apri and then PreparaTab should give 8 logging rows, "21,5" in the first value cell, two events and two recipes. The graph page should be present, and series T1 should have 8 points, the last at 10:07:00. Split-file ordering and the estimate also deserve a check, especially a part set that runs past nine.